Several request-builder methods in the encoders pass placeholder values with casts that do nothing, such as (bool)false, or with casts that mislead, such as (int)0 passed to SetByte or SetFloat. The cast suggests a type the setter doesn't take. Clean these up so the code reads honestly, with no change in behaviour.

In this encoder, the Get-request builders stage a dummy attribute value and then set Command to KlvMessageCommandId.Get. One passes (bool)false to SetBool for LampLocBoardInstalled, which is a cast to the type it already has. Another passes (int)0 to SetByte for ILSQuickResetOnPowerUp. The other encoder does the same thing: (int)0 goes to SetInt32 for MinSensorRaw, FootLambertSlope and MaxSensorRaw, and (int)0 also goes to SetFloat for MinFootLamberts and MaxFootLamberts. The int cast on the byte and float calls is misleading, because the literal gets converted to the parameter type anyway. I'll drop the casts and pass plain literals.

The edge case is the SetByte call. A bare 0 is a constant int, and C# converts it implicitly to byte. If it instead took an int overload, though, a bare 0 would bind to it exactly as (int)0 does, since both are the same constant int. So the setters' signatures and any overloads need no check, because each call binds to the same method it does now. No behaviour should change. Existing tests on the encoded Get messages, their attribute values and their command ID should still pass unchanged.